A few local variable names in this file are unclear or misleading. One is called XmlDocument_1, which looks like a type name with a number tacked on. In Soundeffect_replace, _handle actually holds a database index, not a handle. Renaming them would make the code easier to read and maintain, with no change in behavior.

The XML loading code builds a document in a local named XmlDocument_1. It sets XmlResolver to null, loads the string, saves it to a MemoryStream and rewinds the stream. The name repeats the type, the suffix means nothing, and the casing looks like a type or member, not a local. I'll rename it xmlDocument in camelCase, which keeps the type visible without the noise.

Soundeffect_replace loops from 0 to database_max. It compares _name with name[i] and returns the first matching i, or -1 if nothing matches. The result is a position in the name array, not a DX handle, so _handle misleads anyone reading callers. I'll rename it index. Both are local renames only, so logic, the -1 default, the early break and the public signature all stay as they are. No callers need to change, and existing behavior tests should still pass.